On the document-command screen, sending a strategy does nothing. The strategy model's document-send entry points, both the plain one and the one that waits for the reply, are empty, so no request goes out and no status or message is recorded. The same is true for document orders. The document screen should send strategies exactly as the normal order path does: the same request fields, the same success and failure status, and the same order message. The waiting variant should block until the server replies, so callers can read the result right after the call.

Today DoDocStrategySync and DoDocStrategy are empty bodies. DoOrder is the only path that sends anything. It builds a ReqFunctdsecuL_11_11DTO from the operator's CommonDTO, fills in fields such as comm_opor, strategy_exec_broker, strategy_valid_type and target_strategy_param, and passes it to RowRequests.Send. The callback sets ReturnFlag from req.IsSuccess, sets OrderMsg (on failure it is "策略下达失败" followed by req.ErrorInfo), and then calls afterOrder if one was given. The document paths should do the same work, and the sync one should also wait for the reply.

I don't want to copy the DTO building into three places, so I'll move DoOrder's body into a private SendStrategy(afterOrder, wait). DoOrder becomes a call with (afterOrder, false). DoDocStrategy calls it with (null, false) and DoDocStrategySync with (null, true). The reply handler turns into a named Action<ReqBaseDTO, LDFastMessageAdapter> variable, and the wait flag decides whether it goes to RowRequests.Send or to a new RowRequests.SendAndWait. SendAndWait sets menu_no, calls TradeLogic.SyncSend, calls replied with whatever reply came back (which may be null), and frees the reply afterwards. Because the reply is freed, the handler must not keep hold of it. It only reads req, so that is fine. A null afterOrder is already handled by the ?. call. In the same spirit, the order model's DoDocOrder will call DoOrder(null).

A test should check three things. After DoDocStrategySync returns, ReturnFlag and OrderMsg already reflect the reply. DoDocStrategy and DoOrder go through the asynchronous send, with DoOrder still calling its callback with (success, this). A failure sets OrderMsg to the failure prefix plus ErrorInfo. I should probably also check that the document screen calls these methods where it is expected to.